The TCP proxy transport's passive-connection setup has two weaknesses. First, after creating the listening socket under the lock, it configures, binds and listens through the shared field outside the lock, so a concurrent abort or reset that clears or replaces that field can make setup act on the wrong socket or a null one. Second, if accepting the incoming connection fails, the listening socket is never closed and stays bound. The setup should always work on the socket it created, and the listener should always be closed after an accept attempt.

Right now the setup method builds a new Socket inside lock (SyncRoot) and assigns it to listenerSocket. It then sets the buffer sizes, SendTimeout, ReceiveTimeout and NoDelay, calls LocalBinder.BindSocket, calls Listen(0) and reads LocalEndPoint, all through listenerSocket with no lock held. The field is guarded by a lock for a reason, probably so another thread such as an abort path can read or clear it. Between the assignment and the later uses, that thread can null the field or swap it. The setup would then fail with a null reference, or configure and bind a socket it did not create. In the accept path, listener.Accept() is followed directly by listener.Close(). If Accept throws, for example because the socket was closed underneath it or the accept failed, Close is skipped and the listening socket stays open.

For setup, I create the socket into a local variable before taking the lock, publish it to listenerSocket inside the lock, and do every later step through the local. Holding the lock for the whole configure-bind-listen sequence would also work, but it would block an abort for as long as binding takes, and that is the thing an abort must be able to interrupt. Publishing early also keeps the socket visible to an abort, so the abort can still close it. For accept, I wrap Accept in try/finally and close the listener in the finally. The exception still propagates, and SetConnection is not reached when Accept throws. Closing a socket that an abort has already closed is probably harmless, but I should check that.

A test should make Accept fail and confirm that the listening port is released afterwards. A second test should clear listenerSocket from another thread during setup and confirm that the returned endpoint belongs to the socket the method created.